In the `CopyCore` overrides of our bitmap sources, the downcast source is held in a local called `obj`. That name says nothing about what it holds, and it reads badly next to all the field copies. Each override should name the local after the type it is cast to, so the copy logic is easy to read and consistent across the bitmap source classes. Behaviour should not change.

Right now `CABitmap.CopyCore` calls `base.CopyCore` and then casts `sourceBitmap` to `CABitmap`, storing it in `obj`. It copies the intensity, purple and green hue bounds, `m_NSR`, `m_Grad` and `m_CAMaskFlag` from that local. `CastedBitmap.CopyCore` does the same for its DPI, format, palette and metadata fields. The generic name is the only issue. I rename the local to `caBitmap` and `castedBitmap` respectively, after the cast type. I leave the cast, the order of assignments and the fields copied exactly as they are.

I considered two other options. One is skipping the local and casting inline on every line, which would repeat the cast. The other is a pattern-matching `is` check, which would quietly change what happens when the cast fails: today a mismatched type throws. A plain rename keeps behaviour identical, so the existing copy and clone tests only need to keep passing. Other `CustomBitmap` subclasses probably use the same `obj` idiom, and I need to look at each of them and rename consistently.